Today the AutoSql mapper can only fill flat objects. Every public writable field or property that carries an AutoSqlAttribute must be a single SQL column on the top-level type. A model that groups related columns into a nested object (for example an embedded sub-record that implements IAutoSql) cannot be loaded from the same row. Such a member is either ignored or ends up as a column with no SQL. We want nested IAutoSql members to have their own columns read from the same row, with the nested objects built and attached, so that richer models can be mapped without flattening them.

At present the constructor walks the public instance fields and writable properties of T. It keeps those that carry an AutoSqlAttribute and records a Colonne for each. The Colonne holds the member name as alias, the attribute's Sql, the PK flag, the member and its type. Fetch then reads column i into _Colonnes[i] and sets the value directly on the new T. A member whose attribute has no Sql still becomes a column, and nothing can express "this member is an object whose fields live in the same row".

I want a member with a null Sql whose type implements IAutoSql to mean a composed object. I'll move the member scan into a recursive helper that takes the type to inspect and the parent Colonne. For the top level the parent is null and it is called with typeof(T). Only columns with Sql get added to _Colonnes. A composed member produces a Colonne that is kept only as the Parent link of its children, so the column list stays flat and the index-based read in Fetch still lines up with the generated SELECT. Child aliases become the parent alias, a dot, and the member name, which keeps them distinct when two nested objects share field names. PK is kept only at the top level, so a nested key never gets mistaken for the row key. A member with a null Sql that is not IAutoSql is now skipped rather than treated as a column. That skip probably needs a look in whatever builds the SELECT, to confirm it never relied on such members.

In Fetch I resolve the target object for each column through its parent chain. A per-call dictionary keyed by the parent Colonne creates each composed instance once with Activator.CreateInstance and assigns it to its own parent's member, recursing upward. All columns of one nested object then land on the same instance, and deeper nesting works. The setter logic goes into a static helper so that fields and properties are handled the same way at every level. I prefer this to pre-building the nested objects in a separate pass because the lazy approach needs no extra bookkeeping.

There are edge cases. A composed member whose type has no AutoSql columns is never instantiated, so it stays null. A type that contains itself would recurse without end in the constructor. I'm leaving that undefended, since the model types are probably acyclic, but it is worth noting. PostFill still runs only on the root object. The dotted aliases must be quoted properly wherever the SELECT is built, and that code still needs a check.

A test should map a type with a nested IAutoSql member, and ideally two levels deep. It should check that the nested fields are filled from the row, that the column order matches the query, and that a nested attribute marked PK does not become a key of the root.